Before any table is cleared, the tidy-up step for 销售票 rows with 0 ≤ 金额 < 0.05 should leave 金额 unchanged when 优惠额 is NULL. Today those rows probably end up with 金额 set to NULL, which corrupts sales amounts that later steps rely on.

The update uses a simple CASE on 优惠额 with the branches "when null", "when 0" and else 金额-优惠额. A simple CASE compares 优惠额 = NULL, and that comparison is never true. So a NULL 优惠额 skips the first branch and also fails the 0 branch, and falls to 金额-优惠额, which evaluates to NULL. The comment says 优惠额 is taken off unless it is 0, and a NULL discount clearly should not wipe out the amount either.

I'm switching to a searched CASE: "优惠额 is null" first, then "优惠额=0", then the subtraction. Wrapping the value in ISNULL or COALESCE would also work, but it depends on which dialect the database uses, and the searched form reads most like what was intended. The WHERE bounds on 金额 and the exception thrown on failure stay the same. A test should cover a row with 金额 in range and NULL 优惠额 (金额 stays as it was), a row with 优惠额 = 0 (unchanged), and a row with a nonzero discount (the discount is subtracted).